In BestStats, the method that updates the best distance, points and coins from a finished race stores its result in a local called updateCars. The name has nothing to do with cars and misleads readers. The variable should say that a record changed, with behaviour unchanged.

The method calls CompareMax for distance against race.Distance, for points against race.PointsWithBonus, and for coins against race.NearMissMoney. It combines the results with |= so every comparison runs even after one has already reported a rise. If any of them is true, it sets saved to false, and it returns the combined flag. The flag only means that a record went up. Calling it updateCars suggests a link to car data, and readers probably go looking for a car update that is not there. I'm renaming it to isChanged, which matches what the existing comment describes.

This is purely a rename. I keep the |= chaining, because switching to || would skip the later CompareMax calls. I keep the order of the three comparisons and the saved = false branch. Callers see the bool return and the updated fields, never the local's name, so nothing else needs to change. A test should check that raising any one field, or several at once, updates every raised value, clears saved and returns true, and that equal or lower values return false and leave saved untouched.